Bindable properties in the scheduler views are declared with raw BindableProperty.Create calls that spell out the property name, property type and owner type by hand. The view file also keeps its own small CreateProperty helper for the same job. Nothing checks these declarations against the CLR properties, so a rename or type change can silently drift. We want them declared in the same strongly-typed, refactor-safe style now used across the other controls, with no change in defaults or invalidation behaviour.

At the moment ViewBase.StartProperty is built with BindableProperty.Create. It passes nameof(Start), typeof(DateTime), typeof(ViewBase) and DateTime.Today, and it has a propertyChanged callback that clears firstIndex and calls Invalidate. DayView.DayCountProperty goes through an internal static CreateProperty<T> helper on ViewBase. That helper builds the property from a name string, an owner Type and a default value, and wires propertyChanged to Invalidate. The property type comes from T, which is inferred from the default, so an integer literal gives int. It works, but the name and types are only loosely tied to the actual CLR property. The same refactoring is happening in the collection view and in the scheduler's Highlightable helpers, which now go through BindingUtils.Instance.CreateBindableProperty with a lambda such as (IHighlightable t) => t.BorderColor. I'll use that helper here too rather than keep a local variant, and bring in DevExpress.XamarinForms.Core.Internal.

Once DayCount stops using CreateProperty, I drop the helper. I should search for other callers first, probably in derived views, and convert them the same way so the build still passes. Each property keeps its callback: Start still resets firstIndex and invalidates, and DayCount still invalidates. I assume the helper takes the property type from the lambda's return type. That should still give int for DayCount and DateTime for Start, but it's worth confirming. A test should check that each property's PropertyName, ReturnType, DeclaringType and DefaultValue match the old values, and that setting Start or DayCount still triggers invalidation.